The NavButton enum has many alias names for its five buttons, including NextButton, PreviousButton, Home, FinalApproval and a lowercase next. Panels switch on whichever alias they like, so the same button appears under different names. One canonical name per button would make the handlers consistent and easier to follow.

Right now NavButton defines Next, Back, Cancel, Delete and Publish. It then adds aliases that share their values: NextButton and next map to Next, BackButton and PreviousButton map to Back, and CancelButton, Home and FinalApproval all map to Cancel. PublishButton and delete also map to their buttons. Because these names are just values of the same enum, a case on Home or FinalApproval really fires on Cancel. A reader cannot tell that from the handler. The alias names also suggest distinct buttons that NavButtons never raises.

I'm dropping the aliases instead of marking them obsolete. Every user I know of can be moved to the canonical name in the same change. Each alias keeps its underlying value, so renaming the case labels changes no behaviour. I'll rewrite every switch that uses an alias: the panels, the action editors and the admin pages that use Home. Any other user of an alias still needs a search before the build, because it will stop compiling. A test should confirm that each handler still reaches the same panel for Next, Back, Cancel, Delete and Publish.